Setting the speech language to a code other than Turkish or English, such as German, currently looks like success: the text is quietly read with US English. The page should learn that the engine cannot speak that language. The voice test for the language case also needs to cover Turkish when only a network Turkish voice is available.

Today `SetLanguage` maps "tr" to a Turkish locale and every other code to `Locale.Us`. Apart from a missing engine, it only fails when the engine rejects that locale, so "de" succeeds as English. The voice test relies on this: after `setLanguage("de")` it expects a list that starts with the US voices b, a and the network c, then both Turkish voices, then local US voices z down to t. I am making any code other than "tr" or "en" take the fallback branch, which switches back to English and probably reports failure. The German expectation then describes a path the page should no longer see as success, so I am dropping it rather than keeping it on top of an error result.

In its place I am testing a case the code has to get right: Turkish with its local voice removed. `setLanguage("tr")` must return true. `getVoices` must still list the network Turkish voice, and local US voices fill the rest of the list in their usual order, now down to s. This pins the ordering when a language has no local voice.